In the solution builder, when a project's view model is replaced, the subscription to the old view model's ViewModelData changes stays alive until that project is next added or removed. Stale handlers keep firing and pile up. Each replacement should end the previous inner subscription.

Right now, for each project, I advise on ViewModel.Change using projLifetime. Inside that handler I read the current view model and advise on its ViewModelData.Change, also with projLifetime. projLifetime comes from projLifetimes.Next(), so it ends only when the next add or remove for this project arrives. Every time the view model is swapped, a new inner subscription is attached and the old one keeps running. The old view model's data changes still reach our handler, and the number of live subscriptions grows with each swap.

The fix is to give the inner subscription its own lifetime, scoped to the current view model. I'll create a SequentialLifetimes nested under projLifetime and call Next() each time ViewModel.Change fires. That ends the previous inner lifetime before the new advise is made. Because it is nested, terminating the project still tears everything down, so the projLifetime.IsTerminated checks stay valid. A test should swap the view model several times and then change the data of an old view model. It should assert that the handler no longer fires for it, and that only one handler runs per data change on the current one.